The wrapper's Azure networking helpers give incomplete or misleading results. Listing network security groups for a location only looks at the first page the service returns, so in subscriptions with many groups some matching ones are silently missed. Creating a virtual network, its subnets or a network interface can also fail without the caller being told: the methods skip the follow-up work and seem to succeed. Listings should cover every group, and a failed creation should be logged, recorded as the last error, and reported to the caller.

The security group listing calls NetworkSecurityGroups.ListAll() once and filters the result by location, case-insensitively. ListAll returns a single page, so anything past the first NextPageLink is never looked at. I want to collect every page into a list, calling ListAllNext with the link until NextPageLink is null, and then apply the same location filter. Filtering only after all pages are gathered keeps the matching logic as it is. The client could be fetched once and reused, but calling GetNetworkClient() for each page matches how the rest of the file uses it.

In the virtual network method, each create step is followed by a check. When the check passes, the code fetches the subnet and stores its id. When it fails, there is no branch, so the method goes on and probably returns true with incomplete state. The NIC path has the same gap: when the check fails, no NetworkInterfaceReference is built and nothing reports it. I'll add failure branches that set m_lastErrorString with the subnet, network or NIC name (and the resource group for the NIC), log it with AzureLogger.error, and return false, or null for the NIC. That matches how the surrounding catch blocks report errors. A subnet failure stops at the first bad subnet and does not try the rest.

Tests should cover a paged listing whose matching groups span several pages, and stubbed create results that fail. Those should show the false or null return and the last error text. Callers that ignore these return values still need a look.